When the upload of the response file fails or does not finish in time, the online change still goes on to look for the file on disk. It can read a leftover file and report success. Either case should end with the ES issue error.

Today, after the upload wait, the code takes uploadTask.Result and stores result.Succeeded in a local, yUno, whose name is unclear. It never looks at that value again. The outcome is decided only by whether harddiskResponseFilePath exists. If the upload reports failure, or the enclosing check fails (probably a timed-out wait, though I want to confirm the condition), the code still reaches the File.Exists check. A file left over from an earlier attempt would then be read as if it were the fresh response. The comment even describes the outcome as depending on whether the file exists.

I'll return a SinamicsResult with OnlineEngineering_Error_ESIssue as soon as Succeeded is false. I'll do the same in a new else branch when the wait check is not met. After that, the file check only runs after a confirmed successful upload, and a missing file still gives the same ES issue error. I'll update the comment to match. Early returns keep the existing file-reading path untouched and avoid nesting it deeper.

Tests should cover four cases:
- A failed upload with a file already on disk returns ESIssue and does not read the file.
- A timeout returns ESIssue.
- A successful upload with no file returns ESIssue.
- A successful upload with the file present reads its bytes.